When a result screen's image is saved to a BMP file and the clipboard has no bitmap to give back, no file is written and the user is not told. Any existing file at that path is already gone. Saving should always produce the image file.

Right now the save handler places ClipPictureBox.Image on the clipboard with Clipboard.SetDataObject. It reads it back with Clipboard.GetDataObject and writes a BMP only when GetDataPresent(DataFormats.Bitmap) is true. If that check fails, for example because another program has taken the clipboard or the format isn't offered, the handler silently does nothing. Per the existing comment, the deleted file stays gone. The simplest remedy is an Else branch that saves ClipPictureBox.Image itself to sfd.FileName, also as Bmp. That keeps the clipboard round-trip for the normal path, so its behaviour is unchanged, and removes the silent no-op.

The other result forms follow the same pattern and need the same Else branch and comment update. Edge case: if ClipPictureBox.Image is Nothing, the fallback will throw, so that path probably needs a look. A test should force the no-bitmap branch and check that the file exists and is a BMP.